In the bow-and-arrow gameplay script, the same facts are written down in more than one place and can drift apart. The middle point of the bow string is a hard-coded vector, even though a comment says it should match the string's rest position. The loader panel is looked up by its Canvas child index once at startup, then looked up again by that raw index in Update. If the rest position or the Canvas order changes, the string or the clock and pause logic will quietly disagree. Each fact should be defined once so the copies cannot get out of step.

At startup the script finds the loader with GameObject.Find("Canvas").transform.GetChild(10) and stores it in the loader field. The comment there says Update checks the same index. In Update, the gate on the level clock for LevelID 3, 6 or 9 in game mode 1 repeats GetChild(10) inline, and so does the branch that checks child 4. So the stored reference and the raw index are two descriptions of one object. Moving the loader in the hierarchy means editing several places, and missing one gives a clock that runs behind the loader or a pause path that behaves wrongly.

The bow string setup has the same problem. The three points of the string are built as literal vectors, and the middle one is written out as its own constant. The comment says that point equals stringRestPosition. Nothing enforces that, so changing stringRestPosition leaves the drawn string's rest middle point somewhere else.

The fix I want is to use the existing values. In both Update sites I use loader.activeSelf instead of the repeated GetChild(10) lookup. The middle string point becomes stringRestPosition itself. I could instead turn 10 into a named constant and keep indexing, but that still does a Find every frame and keeps two lookups that could differ. The cached field already exists, so reusing it is simpler. I leave the other indexed lookups (children 2, 4, 6 and 7) as they are. They have no cached fields here, and changing them is a separate task.

Edge cases. The loader field must be assigned before Update runs. It is set in the same initialisation block as time and arrows, so that probably holds, but I should confirm this block runs before the first Update. stringRestPosition must also hold its final value before the string list is built. If it is assigned later in that method or elsewhere, the middle point would be wrong, so I need to check where it is set. Vector3 is a value type, so adding it to the list copies it. Later edits to bowStringPosition[1] will not change stringRestPosition, and that is the behaviour I want. The two comments also need rewording so they no longer speak of "the same index" or "equals" a value that is now copied in directly.

A test should set the loader active during a timed level and check that the clock does not move and the pause branch takes no action. It should then check that the bow string's middle position matches stringRestPosition when it is set to a non-default value.